Hovering over product rows keeps opening new preview windows for secondary OEM codes and product images. Earlier instances are never cleaned up, so forms and their resources (connections, images) accumulate the longer the user browses. Each hover should replace the previous preview window instead of leaving the old one behind.

In the MouseEnter handler for secondary OEMs, and in the image-preview path, I assign a fresh form to the fields frmO and frmImagenesProductos every time the conditions hold. That is when the active row is valid, has a product code, and either the "oem" cell is SkyBlue or the product has images. These previews are non-modal and shown with Show(), so overwriting the field just drops the reference to the old form. It stays open and keeps its resources, and since hovering fires often, the orphans pile up.

The minimal fix is to dispose the existing instance, if the field is non-null, right before constructing the replacement. Disposing also closes a visible form, so the user sees one preview at a time. I could reuse a single instance and refresh its data instead, but frmOemsec and frmImagen take the product code in their constructors, so recreating is simpler. Disposing an already-closed or already-disposed form is harmless, so the null check is enough. A test should hover repeatedly and confirm only one preview form stays open and earlier instances report IsDisposed.